The main window's code-behind will not build cleanly alongside its XAML. It declares by hand every named control as a field, plus the content-loaded flag, the component-connector interface and the designer attribute. The XAML build already generates all of these in its own partial class, so the two collide. Separately, the main window has no title bar, so users cannot move it on screen at all. The window should build from its markup the normal way, with nothing declared twice, and clicking and dragging on the window body should move it.

Right now Window1 is a partial class carrying the `DesignerGenerated` attribute and an `Implements System.Windows.Markup.IComponentConnector` clause. Near the end it has a long run of `Friend WithEvents` fields, one for each named element in the window: the borders, search box, results and downloads panels, the labels, the audio-format combo items, every menu item, `DemoLb`, and others. Below those sits a private `_contentLoaded` flag. For a XAML window, the markup compiler emits exactly these members into its own generated partial of the same class. When the hand-written partial declares them too, the compiler sees each field, the flag and the interface twice. That duplication is the build problem.

I don't want to rename the controls in XAML, or turn the code-behind fields into something the generated side would not clash with. That would break every handler and every reference in the rest of the class that uses these names. The right ownership is simple: the markup declares the named elements, and the generated partial holds the fields, `InitializeComponent` and `Connect`. So I'm dropping the attribute, the interface clause, all the field declarations and `_contentLoaded` from this file. Code that uses `SearchBox`, `ResultsStackPanel`, `orderbyCB` and the rest should keep compiling against the generated fields. Those are probably `Friend WithEvents` as well, so any `Handles` clauses still bind. Every name that was declared here needs a matching `x:Name` in the XAML, and I need to check that. If the file anywhere still has a hand-written `InitializeComponent` or `Connect`, it has to go as well, because without the interface clause it would only conflict with the generated versions.

The second need is moving the window. It has no title bar, so nothing gives the user a drag handle. I'm adding a private handler for the left mouse button going down on the window, and it calls `DragMove`. It has no `Handles` clause, so the window element in the XAML has to name it in its `MouseLeftButtonDown` attribute. That wiring still needs to be added.

Some edge cases are worth thinking through. `DragMove` throws when the left button is not actually down, but this handler only runs on a left-button press, so that case shouldn't come up. Buttons and text boxes mark the press as handled on their own, so the bubbling event should not reach the window. Clicking `SearchBt` or typing in `SearchBox` should therefore not start a drag. Labels, images and plain borders don't handle the press, so the user can drag from those areas. That matches "drag it anywhere". The `GridSplitter` and scroll bars probably capture the mouse themselves, but they are worth trying by hand. A double-click only repeats the press, which still drags the window and does nothing worse.

The new activation dialog elsewhere in the project relies on the same arrangement. Its `ActivateBt` and `SerialTB` members are never declared in its code file, only used, so they must come from its generated partial. That is further reason to keep declarations out of code-behind across the project. Its logic is out of scope here beyond building cleanly.

For checks: the project should compile with no duplicate-member errors for Window1. Every control name used in the code-behind should still resolve. Existing `Handles` wiring on menu items and buttons should still fire, so `exitMenu`, the audio-format menu items and `removeAllBt` are worth trying. Pressing and dragging on a non-interactive part of the window should move it. Pressing a button or clicking into the search box should not move it.